The software update dialog's startup code assigns the results of many UI helper calls to discards. These calls cover dialog properties, accept and cancel buttons, the close button's dialog result, bold and right-aligned labels, and button images. Other forms call the same helpers as plain statements, so this form reads differently and adds noise. The cleanup now spreading across the dialogs should reach this one too. The form should call these helpers as plain statements, with no change in how the dialog looks or behaves: same icons, tooltips, alignment, and Enter/Esc closing with OK.

At the moment the form's initialization sets the busy cursor and configures the dialog. It calls XtraFormx.SetFixedDialogHelpProperties and XtraFormx.SetAcceptCancelButtons with simpleButtonClose as both accept and cancel. It gives that button DialogResultOK, bolds labelControlState, sets images on the website, download and mirror buttons, and right-aligns labelControlDayOfYear and labelControlDay. Each of those helper calls is written as `_ = ...`. The Panelx.BackgroundImage calls sitting between them are already plain statements, so the file mixes both styles within a few lines.

The need is consistency. Other dialogs being touched now call XtraFormx, SimpleButtonx and ButtonEditx helpers as bare statements. Examples are the Hmes project form and the new PNG and FLT import forms, which call XtraFormx.SetFixedDialogHelpProperties or XtraFormx.SetFixedDialogProperties and SimpleButtonx.DialogResult without discards. The about form goes further and moves to extension-call syntax. I could adopt that syntax here as well. But this file already qualifies every helper with its class name, and the smallest change that makes it read like its class-qualified neighbours is to drop the discard prefix. A discard only makes sense when a caller deliberately ignores a value it got back. These calls run purely for their effect on the controls, so the discards say nothing useful.

One thing still needs a look. If any of these helpers now returns void, or is made to in the wider cleanup, then the discard form stops compiling and removing it becomes required rather than cosmetic. Either way the arguments and call order stay exactly as they are. So the accept/cancel wiring, the OK result on the close button, the tooltips, the day-of-year text built from string.Join with the four-digit year, and DateTimex.DateTimeToFormatDay all behave as before. Nothing else in this method needs to move, and I will leave the "setcancelbutton dependency" note on the DialogResultOK line.

There is little for a test to pin down beyond "unchanged behaviour". A check on the constructed form should still find simpleButtonClose as both AcceptButton and CancelButton with DialogResult OK. labelControlState should be bold, and the two day labels should be right-aligned.